When the equipment (zhuangbei) scroll list in the package panel is populated, the code first builds an empty GameObject array and then throws it away. That is a needless allocation every time the list is set up. The setup should hold only the array the UI manager returns, with no change in behaviour.

In the equipment scroll setup, uiElements is first created as a new GameObject array of length totalElmentAmount_zhuangbei. Then it is at once overwritten with the result of UIRootManager.GetInstance().SetScrollViewElements. The first array is never read, so it is dead work: an allocation that is only there for the garbage collector, every time this runs. I'll declare uiElements and assign the returned value in one statement. The call's arguments stay as they are, and so does the following allocation of elementScripts_zhuangbei.

One thing to watch: the loop after this indexes up to totalElmentAmount_zhuangbei. It already relies on SetScrollViewElements returning an array at least that long, because the pre-sized array was discarded anyway. Removing it changes neither that assumption nor what happens if the method returns null. A quick check that the equipment list still fills the expected number of elements is enough. Other scroll lists in the file probably use the same pattern and are worth a look.